When the add conditional pricing table dialog is closed with the window's close button instead of Save or Cancel, the caller treats it as a save. That adds a table the user never confirmed. Only an explicit save should report changes. Every other way of closing should count as no change.

Right now NewConditionalPricingTableViewModel.IsDirty starts true, and only the cancel path clears it. CloseWindowSave just closes the window. AddConditionalPriceTable reads vm.IsDirty after the modal dialog returns. So any close that skips cancel, such as the title-bar X or probably Alt+F4, leaves IsDirty true and looks like a save. The default is backwards. I could hook the window's Closing event and clear the flag there, but that spreads the logic around and still depends on a default of true. It is simpler to flip the default to false and set IsDirty = true only in CloseWindowSave, just before window.Close().

The cancel command probably still sets the flag to false. That is now redundant but harmless, and I should check it. The XML comment on IsDirty and the comment in AddConditionalPriceTable both need updating to match. A test should check three cases: a new view model reports IsDirty false, save sets it true, and closing without save leaves it false.